After a user picks an entry in a data-bound combo box, the box's text changes to a type name such as "System.Data.DataRowView" instead of the entry's label. The combo should show the same text the list showed for the chosen item. This should hold across every form with such combos.

In the SelectionChangeCommitted handlers for DataCombo1 and DataCombo2 in I_partita_doppiaAmantiXls, I store SelectedValue (into C_fornitoreCp and C_fornitore) and then write SelectedItem.ToString back into Text. The combos are probably bound to a data source with a DisplayMember. In that case SelectedItem is a row object, so ToString returns the type name and not the label the list displays. The value assignments work. Only the echoed text is wrong.

GetItemText uses DisplayMember and any formatting on the control, so it returns what the dropdown actually rendered. For an unbound item it still falls back to the item's string form, so that case keeps working. The Nothing check on SelectedValue still runs first. The same pattern shows up in many other forms, and all of them need the same fix. A test should check that after a selection is committed, Text equals the displayed member for that row.